The stored-procedure call in this API class names its arguments to `GetQueryTimeout`, `DBWebCacheExpiry.Save` and `Finalise` with names that no longer match those methods' parameters, so the file probably fails to build. The calls should bind to the current signatures. Each call must pass the same values as before: ID 19245, the error message, the start time, and the caught SQL or general exception.

The method opens a connection and sets the timeout through `APSV.DataLayer.GetQueryTimeout(cacheExpiresID:=19245)`. It runs the procedure and, when `APSV.IsWeb` is false, records the expiry with `DBWebCacheExpiry.Save(cacheExpiresID:=19245)`. It then calls `procResult.Finalise` with `errMsg`, `readerStartTime`, and either `sqlEx` or `generalEx`. Other callers already pass `sqlException:=` and `exception:=` to `Finalise`, and they pass the transaction ID to `GetQueryTimeout` and `Save` positionally. So these named arguments probably no longer match any parameter, and VB rejects an unknown argument name at compile time.

I'll pass 19245 positionally, which is what sibling silos do. That way the call no longer depends on whatever that parameter is now called. For `Finalise` I'll keep named arguments, `errorMessage`, `startTimer`, `sqlException` and `exception`, rather than going positional. The SQL and general exceptions sit in separate optional slots, and a positional call that skips one needs an empty comma. That form is easy to get wrong, and it is exactly what one other silo does. Behaviour should not change: `errorMessage` is still never set here, and the web check and the `Finally` handling stay as they are.

Other call sites that still use the old names need a look. A test should confirm the project builds, and that a thrown `SqlException` lands in `Finalise`'s SQL slot rather than the general one.